The crab enemy throws null reference errors every frame when no player object is present, for example while the player is absent or has been destroyed. It should keep updating quietly and skip anything that needs the player until one exists.

In the crab's per-frame update, after the death branch there is an `else if` that reads `player.dead` to send the crab back to idle. Below it, the `debug` block calls `CheckKill(player.GetComponent<CharacterController>())` to draw a red or yellow line. Both paths dereference `player` without a check. So when the reference is missing, the update throws every frame, and the debug block's own comment already says it needs a player present. I'm guarding each use with the object's truthiness check. In Unity that also treats destroyed objects as missing, which a plain reference comparison would not.

I'm adding the guard at each use rather than returning early at the top of the update. The death handling above these lines must still run when there is no player, because the crab can still die. With no player, the crab simply stays in whatever state it is in. The update logic above these lines probably reads `player` too, and that still needs a look. Other enemy scripts may have the same pattern. A test should run the crab with `player` null and with `debug` on, and check that no exception is raised and that the death branch still fires.